Gold spent on item upgrades is not kept between sessions. After raising an item, one level or straight to the top, the next start shows the gold from before the purchase. The reduced balance should be saved so it survives a restart like other gold spending.

In both upgrade paths of Itemup, toUpItemSuc and the method that raises an item straight to level 9 at 80% of the remaining levels' price, GameManager.gold is reduced and then saved with PlayerPrefs.SetInt("gold" + i, …). That creates keys such as gold0 to gold3, one per item index. The player's balance is probably loaded from the plain "gold" key, which these paths never write, so the charge is lost on restart. The fix is to save under "gold" in both places. Renaming the key on the reading side would be wrong, because gold is one balance and not one per item. I still need to check that nothing reads the per-item keys. Any stale values already saved under them can simply be left alone.

A test should open the upgrade panel on the map and raise an item, once by one level and once straight to the top. It should then check PlayerPrefs.GetInt("gold") and restart. After the restart, GameManager.gold must equal the reduced balance.